In the Ixtano plugin settings, the result of a connection check stays "successful" even after the user edits the values that check depended on. Someone can run the menu check or the organization check, then change a token, terminal id or URL, and still save. The saved config then contains values that were never verified. Any edit to the menu or organization fields should void the earlier check for those fields, so saving again requires that check to pass for the values actually entered.

Right now the MenuToken, OrganizationToken, TerminalId, MenuUrl and OrganizationUrl setters write straight into `_ixtanoConfig` and raise OnPropertyChanged. They never touch AccessMenuItems or AccessOrganization. The save gate later returns false unless the access state is Success. Its comment even says the states are not reset on edits. So a Success from an earlier check lasts through any later change, and the gate doesn't really confirm the stored values.

My fix is to reset the matching access state to AccessStatus.None inside each setter's "value changed" branch. MenuToken and MenuUrl feed the menu-items check, so they reset AccessMenuItems. OrganizationToken, TerminalId and OrganizationUrl feed the organization check, so they reset AccessOrganization. I keep the reset inside the inequality guard so that assigning the same value again, for example on load or a rebind, doesn't wipe a valid result. I prefer this to comparing saved snapshots of the checked values at save time, because the UI learns right away that a re-check is needed. That assumes the AccessMenuItems and AccessOrganization setters raise change notification themselves, which I should confirm. I will also update the gate comment and the property summary to describe the new behaviour.

One edge case is initial load. If loading fills these properties through the setters, the states start at None anyway, which is fine. I still need to check whether any code sets an access state before assigning fields, because that order would now clear it. I should also check how a test run that is still in progress interacts with an edit made during it. Tests should pin down four things: each field resets only its own check's state, an unchanged assignment keeps Success, saving fails after an edit until the check passes again, and saving succeeds once it does.